When the filter box on the toolbar changes width to fit the window, the toolbar items that come after it stay where they were under Mono 6.8. They overlap or leave gaps until something else triggers a relayout. After a resize, the items should sit correctly next to the box.

The fitting code works out a free width from the toolbar's client width, minus the items it has counted and 12 pixels of padding. It clamps that value between 380 and 560 and assigns it to _filterBox.Width when the value differs. On .NET the toolbar then reflows. Under Mono 6.8 the items after the box keep their old positions. Calling PerformLayout directly probably does not help either, because this code likely runs inside a layout pass, and Mono drops a layout request made during one. So I'll queue _toolStrip.PerformLayout through BeginInvoke, so it runs after the current pass finishes.

I'll do this only when the width actually changes. That keeps the deferred layout from re-entering this fitting code forever. The _fittingFilterBox guard would not cover it, since that flag is already cleared by the time the queued call runs. I'm assuming the fitting code is triggered by layout or resize, and that still needs a check. BeginInvoke needs a created handle. If it throws, the existing catch swallows it, which is acceptable. A test should resize the window under Mono and confirm the items after the box line up, with no endless relayout.